Every service builds its INSERT and UPDATE SQL by its own string concatenation, and the builders differ in form from one service to the next. The organization service needs the same statement shapes produced from its column list through one shared way, so the services stay consistent.

Right now the organization service assembles Insert by joining Columns into an INSERT INTO organization list with matching @-parameters and a RETURNING id. It assembles Update as a SET list of column = @column pairs with WHERE id = @ID. The users and contact services repeat the same concatenation. Quote, product and invoice use separate Fields/Values constants and an UPDATE ... SET (fields) = (values) form. That is a lot of duplicated, slightly divergent string building. I'm moving it into Connection.InsertSql and Connection.UpdateSql, which take a table name and a column array. Each service then just declares its columns.

For organization, the Columns array stays as it is. Only the two statements change. Contact still prepends LOYALTY_ID and POINTS for insert only, so the helpers have to work from whatever array they are given. The other services move to Columns arrays as well. A test should pin the exact generated text for organization: same column order, @-parameter names, RETURNING id on insert and WHERE id = @ID on update, matching what the hand-written strings produce now.